On ONTAP versions before 8.2, the Flexcache cmdlet's connection check rejects the wrong connection type. It refuses data vserver connections, which are the only ones that work, and lets cluster admin connections through, where the call fails. It should reject cluster admin connections on those versions and accept data vserver connections.

The connection check in this Flexcache cmdlet returns true early for newer ONTAP versions. For the pre-8.2 case it then tests `ct == ConnectionType.DataVserver` and rejects the call. It writes a verbose message that the cmdlet "must be directed to a data vserver, redirection not possible" and builds an error. That is backwards. Before 8.2 the API needs a data vserver, so the connection to refuse is the cluster admin one, `ConnectionType.Cluster`. The comment beside the branch already says "Cluster Vserver for the call", and the error text says a data vserver is required. Only the enum in the condition and the explanatory comment are wrong.

I'll change the condition to `ConnectionType.Cluster` and reword the comment to match. I'm not adding redirection logic, because the message says redirection isn't possible. What happens after this branch for other connection types probably needs a look, to confirm a data vserver connection then proceeds. A test should pin down that, before 8.2, a Cluster connection produces the error and a DataVserver connection does not.